Saving a fingerprint scan as a BMP does not produce a file that image readers can open, so `recebe3` cannot hand back the image. The saved file needs headers laid out exactly as the BMP format expects, so the image loads at its true width and height.

`SaveBMP` builds a BITMAPFILEHEADER and a BITMAPINFOHEADER and has to write them ahead of the palette and pixels. What it needs is each struct's bytes in field order, probably through a helper it calls but that this class lacks. I plan to marshal the struct into unmanaged memory with `Marshal.SizeOf` and `StructureToPtr`, copy it into a managed array, and free the buffer in a `finally` so a failed copy does not leak. Writing each field by hand with a BinaryWriter would repeat the field order in a second place. An unsafe pointer cast would need unsafe code turned on. `fDeleteOld` is false because the buffer is new.

The main risk is layout. The file header is only 14 bytes if the struct is declared sequential with `Pack = 1`; with default packing it pads to 16 and the image ends up offset. I still need to check both struct declarations. A test should scan a known 64×48 image, call `recebe3`, and check three things: the written file is 1078 + W·H bytes, it decodes to a 64×48 image, and the returned text is the template followed by the file's bytes.